Several connector tests block on tasks by reading `.Result` or calling `Wait`. That risks deadlocks and hides timeouts, and the xUnit analyzers flag it. Some assertions also compare strings against untyped `DataRow` cells, so the checks are looser than they look.

The user-info test checks only what the connector reports back. It never checks what the simulated terminal actually stored. The delete test may also use too few users to exercise a larger download.

I want the tests to await properly, compare typed values, check the stored record, and cover a slightly larger user set.

Right now `FramesCarryTheDeviceIdAndTheProtocolCrc` reads `connecting.Result` synchronously after stopping the listener. `CardReadReachesTheHostAsUserVerify` calls `verified.Task.Wait(5000)` and then reads `.Result`. Both tie up a test thread waiting on work that may need the same scheduler. Both are the pattern the xUnit analyzers warn about.

I'll make both methods `async Task`. The first one simply awaits `connecting` inside `Assert.False`. For the card read, `WaitAsync(TimeSpan.FromSeconds(5))` keeps the same five-second bound, and it turns a timeout into a `TimeoutException` instead of a false boolean. The result then goes straight into `Assert.Equal(42, ...)`, which collapses two asserts into one clear failure mode.

In the user-info test, `users.Rows[0]["name"]` is typed as `object`. That means `Assert.Equal("Maria Fern", ...)` binds to the object overload rather than the string one, so I lose string-specific diffs on failure. Casting each cell to `string` keeps the comparison strict. It also makes a wrong column type fail loudly at the cast.

The test currently only round-trips through `GetAllUserInfo`, so it can't tell whether the connector encoded the record correctly on the wire or whether reading back just happens to agree. I'll add a check on the fake terminal's `Staff` storage: the entry at `[1]`, byte 22, must equal 2. The exact meaning of that byte comes from the protocol's staff-record layout in the simulator. It probably reflects a field set during enrolment, and I should confirm the offset against the terminal fake before relying on it.

For `DeletedUserIsGoneAndAnUnknownOneFails`, I'm raising the loop from 13 to 14 users. The expected id sequence becomes `Enumerable.Range(1, 14)` without 5. The likely reason 14 matters is that it pushes the read-back past a batch or page boundary in the user download, so deletion is verified across more than one chunk. I should check the connector's paging size to be sure the new count lands where intended.

The rest of that test stays the same. Deleting 5 succeeds, deleting it again fails, and the 0x06 error is reported.

No production code changes here. What the tests should pin down:
- the connect attempt against the raw listener returns false;
- the card read arrives as `EnrollNumber` 42 within five seconds;
- the names, password and access flags read back as typed values;
- the terminal-side record carries the expected byte;
- deletion across the full user list removes exactly one id.